When a sub-field is created from a parent HL7Field, the new field keeps the parent's segment, field and component positions but drops the segment and field repetition indexes. Addressing a sub-field of a repeated segment or field therefore points at the wrong occurrence. Sub-fields should keep the parent's repetitions.

CreateSubField builds the child address with the short HL7Field constructors: segment and position, segment plus field plus position, or segment plus field plus component plus position. None of these take SegmentRepetition or FieldRepetition, so the child probably falls back to whatever default those constructors use. A path like the second repetition of a segment, or a component inside the third repetition of a field, loses that index when narrowed, and reads or writes through the child land on a different occurrence than the parent. I want to use the full six-argument constructor in all three branches. It carries parentField.SegmentRepetition always, and parentField.FieldRepetition once a field exists. Unused deeper levels are passed as null, and the new position goes in the next free slot. I'm keeping the existing null checks on Field and Component as they are.

It is worth checking that the six-argument constructor accepts null repetitions and treats them the same way the short overloads treated the missing ones. A test should build a parent with non-default segment and field repetitions and assert that subfields at each level keep them, while Segment, Field and Component still match the parent.